The two integer guards in the ribbon status timer are named `ribbonStatusLock1` and `ribbonStatusLock2`. The names don't say which status each one protects, so the method is easy to misread. Give them names that say which status flow each covers, with no change in behaviour.

The status method picks a guard based on the `update` flag. When `update` is true it checks `ribbonStatusLock1`, returns if it is above zero, and otherwise sets it to 1. When `update` is false it does the same with `ribbonStatusLock2`. Inside the timer's Elapsed handler, after `shared.GetCurrentLoadingStatus(actualStatus, 8, update)`, the matching guard is reset to 0. The numbered names hide which flow each guard belongs to. I'm renaming them to `sentStatusLock` for the update path and `receivedStatusLock` for the other, keyed on the same `update` branches.

The fields are declared alongside `lockCounter` and `shared`, so those declarations need the same rename. Any other references to the old names probably exist elsewhere and still need a search. This is a pure rename: the checks, the values 0 and 1, and the branching stay exactly as they are. A test only needs to confirm that re-entry is still blocked separately for each `update` value.